The MD plate validator rejects any input that is not exactly 6 or 8 characters long, so valid plates written without separators at lengths 4, 5 or 7 fail. It also accepts input with extra characters left over after all segments have been matched. Validation should accept separator-free plates of 4 to 7 characters, and it should reject any plate that is not fully consumed by the segments.

Right now `Validate` on `MdStencilImpl` switches on `plate.Length` and handles only 6 and 8. In the separator-free branch it walks `Segments`, skips the dash segments, and advances an index `j` through the plate. The 8-length branch matches every position, dashes included. Any other length falls through and fails. Neither branch checks whether `j` has reached the end of the plate once the segments run out. Because of that, a segment layout that consumes fewer characters than the input still passes.

I'll fold cases 4, 5 and 7 into the existing 6 branch so the same skip-dashes logic covers the shorter lengths. I'd rather reuse that branch than write separate ones. Once lengths vary, the missing end check matters more, so after each branch's loop I'll return false when `j != plate.Length`. I'll also update the doc comment. Tests should cover each length from 4 to 7 with a matching plate, reject lengths 3 and 9, and reject an input whose characters all match but run past the segments.